ExecAction can run a dashboard action twice. Any exception inside its try block starts the fallback run without a timeout, and that includes an exception thrown after the timed run has already finished, for example by a script success or error handler. The fallback should start only when the timed execution itself fails. A failure that comes after a completed run should be logged, and the action should not be repeated.

Today ExecAction wraps the timed run of actionExecutor.Execute in Task.Run, awaits it, and then calls the success or error handler inside the same try. The catch sets isInvokeWithoutTimeout to true on any exception, so an exception from a handler or from reading the result triggers the fallback invoke. For an action with side effects, that means a second run. The summary comment says plainly that this can happen.

I want to track whether the awaited task finished. I set a local flag immediately after await task. In the catch, the fallback is allowed only when that flag is still false, and when it is true I write the exception to the trace log instead. I could move the handler calls out of the try, but that means restructuring the success and error branches and the way invokeWithTimeoutException is used later. The flag is smaller. One edge case is a task that faults or times out inside Execute: the await throws before the flag is set, so the fallback still runs as before. I also update the doc comment, and the parallel ExecAction implementation in the other client gets the same flag. A test should make a handler throw after a successful timed run and check that Execute is called once. A second test should make Execute throw and check that the fallback still runs.